There is no test showing what happens to a stored ShopifyConnector licence entry that the licence server does not confirm. After a refresh from the server, such an entry should be gone from y42.lizenzen and the server problem should be reported. A test should lock this in.

Lizenz.AktualisiereLizenzDatenVomServer refreshes the stored licence data for a program, and Lizenz.HoleLizenzDatenVomServer returns a result with a ServerProblem flag. As far as I know, the cleanup of entries the server does not confirm already exists. Nothing in the tests pins it down, though, so a later change could quietly leave stale rows behind. I only want to add coverage here, not change the licence code.

The test inserts one y42.lizenzen row for 'ShopifyConnector' with number 'TEST01S', one user and an lic value that cannot be read. It then runs the refresh and asserts two things. First, the count of rows for that program is zero. Second, querying 'TEST01S' reports ServerProblem as true. I use the existing Sql and Anzahl helpers so it matches the other facts. I assume the test database starts with no other ShopifyConnector rows, but that still needs a check.